The locate and search code for the account list still refers to the database manager's older table and condition names when it looks up accounts, module IDs, phone numbers, cellular MEIDs, task data and operator details. The rest of the project is moving to the database manager's current naming, so these calls are out of step. Without this, the file probably no longer builds, and account locate and search stop working. Every lookup should ask for the same data it asks for today, using the current names, and the locate-by-field behaviour the user sees must not change.

The locate handler branches on oLocateDialog.FieldName. Account and module ID searches go to FindAccountOrPhone with TABLE_ACCOUNT_CRITERIA or TABLE_MODULE_CRITERIA. The four MEID columns (annunciator, end-user web, new and advanced DCS) go to FindCellularMEID with their own criteria types. The final else falls back to FindAccountOrPhone with TABLE_PHONE_CRITERIA. Separately, a task-name locate reads TABLE_TASK_DATA, and the search path reads TABLE_OPERATOR_DATA to find the logged-in operator's row. Inside the two helpers, every GetDataTable call passes ConditionType.NONE along with the wildcard pattern.

The database layer is being moved to one shared vocabulary. The other call sites I'm touching show this: DataType.ACCOUNT_DATA becomes Account, P2PACCOUNT becomes AccountPanelMapping, itPanelCloudBasedSettings with ctByPanelID becomes AccountPanelMapping with Key, and GET_DATA_BY_ACTION becomes List. This file has to follow. The mapping I'm applying is: account criteria to PnlActs, module criteria to Locate, annunciator to CellularMEID, end-user to CellularCellNumber, new cellular config to CellularIPAddress, advanced DCS to CellularPort, task data to TimeWindow, operator data to OperatorDetails, and phone criteria to PhoneNumbers. Every criteria lookup that passed ConditionType.NONE now passes ConditionType.Key.

I could keep the old enum members as aliases in the data layer and leave this file alone. But the other files are switching fully to the new names, and two names for the same thing would keep the confusion going. So I'm renaming the call sites directly.

The main risk is in how the helpers dispatch. Both FindCellularMEID and FindAccountOrPhone pick a query by comparing oTableType with specific members and send anything else to a catch-all else. The caller's argument and the helper's comparison must be renamed to the same member. If one side is missed, the search won't fail loudly. In FindCellularMEID it quietly falls through to the CellularCellNumber query, and in FindAccountOrPhone it goes to the generic branch. That generic branch is where PhoneNumbers arrives, and it must keep prefixing the pattern with sFieldName (built from ContextPrefix plus the field). I'm keeping that concatenation as it is. I also still need to check that the Key condition in the database manager handles a pattern where "*" has already become "%", because NONE may have meant "use the raw LIKE text". If Key means an exact key match, the wildcard searches would break, so this needs a look before I rely on it.

Other things to check. The task lookup guards oTaskTable against null and empty, and the operator lookup indexes row [0] without a guard, as the comment notes. Both assume TimeWindow and OperatorDetails return the same columns as before. I'm not changing those assumptions, but I should confirm the column names the later code reads still exist. Any other file that calls these two helpers, or compares against the old criteria names, has to move too.

For tests, I'd run a locate on each field: account, module ID, each of the four MEID columns, a phone-type field, and task name. Each should return the same accounts as before, including for wildcard input with "*". One test should confirm that an advanced DCS MEID search queries CellularPort and doesn't fall into the CellularCellNumber branch. Another should confirm the phone search still sends the field-prefixed pattern. A search flow that reaches the operator lookup should still find the logged-in operator's row.